Every Examination Setup page currently shares one screen id and one task id. Periodic Setup, Body Part and Setup Group therefore show the same title, check the same permission and log under the same audit screen. Each sub-screen should have its own title, permission and audit identity, so access can be granted per screen.

Right now this Periodic Setup page sets its title with SetScreenTitle(ClinicalInformationScreenId.ExaminationSetup, …). GetPermission decides AllowCreate from TaskId.ExaminationSetup with PermissionType.CanCreate. Body Part and Setup Group pages do the same, so all of them share one permission. Granting create on one sub-screen grants it on all of them, and audit entries can't tell them apart. I'll point this page at ClinicalInformationScreenId.ExaminationSetup.PeriodicSetup and TaskId.ExaminationSetup.PeriodicSetup. The sibling Periodic Setup page and the Body Part and Setup Group pages get their matching sub-identifiers.

I'm keeping the call shapes and changing only the identifier passed in. PermissionType.CanCreate stays as it is, although the sibling page uses PermissionType.Create. That difference is worth a look. Since the screen-id and task-id names now have nested members, their definitions probably change elsewhere. Other remaining references to the flat ExaminationSetup values also need checking. A test should confirm that this page's title and AllowCreate follow the Periodic Setup task, independent of the Body Part and Setup Group permissions.